Sending mail through the MAPI helper breaks when the application runs as a 64-bit process. Building the recipient array, and freeing it afterwards, can fail or corrupt memory because the native buffer address doesn't survive. Recipients should marshal correctly on both 32-bit and 64-bit.

The recipient collection allocates one block with Marshal.AllocHGlobal, sized as _count times the size of MapiRecipDesc. It then walks that block with a running address, starting from (int)_handle. The same walk happens in the disposal path, which visits each element before freeing. On a 64-bit process the IntPtr cast to int throws an overflow exception once the address passes 32 bits.

I'll keep the address in a long in both places so the full pointer survives on either bitness. I'm not moving to IntPtr arithmetic, because the existing loops probably build element pointers as new IntPtr(current) and add size to it, and a long keeps that unchanged. The loop bodies that use current still need a look to confirm nothing casts back to int. A test should marshal several recipients in a 64-bit process and release them without errors.